The main form's layout code still uses the designer's default names for two key containers: "panel4", the panel that holds the lists and the map side by side, and "panel9", the black panel inside the map area that hosts the map drawing panel. Anyone reading or changing the layout, including the hand-written code that puts the map view in place, has to work out what these panels are. Give both descriptive names so the structure of the form can be read from the code. Layout and behaviour must not change.

Two of the form's containers carry meaningless generated names. The one called panel4 is anchored on all four sides, placed at point (0, 32) with size 792 by 550, and holds mapPanel and listsPanel. It is the main body of the window under the toolbar, and the form adds it to its own Controls next to statusBar and mainToolBar. The one called panel9 lives inside mapPanel below the map toolbar panel, at (0, 24) with size 392 by 525. It has a black background, and the hand-written setup code puts mapDrawingPanel into it through Controls.AddRange before assigning MapView. So panel9 hosts the map, and panel4 is the main content panel.

I will rename panel4 to mainPanel and panel9 to mapHostPanel. I thought about a more structural change, such as replacing the anchored fixed-size panels with Dock settings, but that would alter layout. This task is about readability, so a pure rename is right. Every property value stays as it is: anchors, locations, sizes, TabIndex 7 and 1, and BackColor black.

Each reference has to move together, or the build breaks. That covers the two field declarations, which use different styles: one fully qualified System.Windows.Forms.Panel and one plain Panel. It covers the constructor calls in InitializeComponent, the SuspendLayout and ResumeLayout pair on panel4, mapPanel.Controls.Add for panel9, the form's Controls.Add for panel4, and the AddRange in the custom map setup code. I also update the designer's comment headers so the sections stay easy to find.

The Name string property should change as well, to "mainPanel" and "mapHostPanel". This is the one edge that is more than cosmetic. Anything that looks up a control by name at run time would stop finding it after the rename. Examples would be Controls.Find, Controls["panel9"], or a string in saved settings or a resource file. I will search the project for the literal strings "panel4" and "panel9" before I finish. Since no other code file changes here, I expect no such lookups. A localized .resx with keys like panel9.Location would also need its keys renamed, so that needs a look too.

The order of Controls.Add calls must stay as it is, because z-order depends on it. mapToolBarPanel is still added before the host panel inside mapPanel. mapPanel is still added before listsPanel inside the main panel. statusBar, mainToolBar, then the main panel are still added to the form in that order. A rename leaves that order alone. I just need to be careful not to reorder anything while editing.

Testing is mostly build and visual. The project has to compile with no leftover references to the old identifiers. The form should then open with the map drawn inside the black host panel, with the map context menu still working on mapDrawingPanel. Resizing the window should stretch both renamed panels through their anchors as before. If there is any UI test that walks the control tree, it should check that mapDrawingPanel's parent is named "mapHostPanel". It should also check that the form's content panel is named "mainPanel" and holds mapPanel and listsPanel.